The Node property that enumerates every adjacent node, both successors and predecessors, has the cryptic name FX3f. Callers across the layout code can't tell what it returns without reading its definition. It should have a self-describing name so traversal and degree code reads clearly.

On Node, Successors and Predecessors sit next to an internal property FX3f that returns a NodesAll enumerable. That means it yields the neighbours in both directions. In this file, the selection-heap loop pops a node with yNre, marks it visited, then walks node.FX3f and each unvisited neighbour's FX3f to adjust keys for unvisited second neighbours. The name says nothing about that, which is the whole problem. The behaviour itself is fine. I'm renaming the property to Neighbors, which matches Successors and Predecessors and the local variable names callers already use.

This is a pure rename. The getter still returns new NodesAll(this), so iteration order and semantics stay the same. The property is internal, so every reference inside the assembly has to switch at once, or the build breaks. That includes this heap loop and the many other traversal and barycenter sites. The compiler will find any I miss. No new test is needed. The existing layout tests should pass unchanged, which pins down that neighbour enumeration and therefore layouts are identical.